Closing a flat-UI form while its bound BackgroundWorker is still busy can abort the thread doing the closing. That happens when the recorded thread is the UI thread itself, and it kills the application instead of just stopping the work. Closing should stop the work without tearing down the closing thread.

BindWorker records Thread.CurrentThread, which is the caller, not a worker thread. Unless WillBeMinimized is set, CloseWorker checks bindingWorker.IsBusy and a non-null workThread. It then calls workThread.Abort(), nulls the field, and disposes and nulls the worker. If the recorded thread is the one now running CloseWorker, the abort hits the current thread. That is the usual case, because binding and closing both probably happen on the UI thread, so a ThreadAbortException unwinds the close path itself.

I'll keep the abort only when workThread differs from Thread.CurrentThread. When they are the same, I'll fall back to CancelAsync, and only if WorkerSupportsCancellation is true; otherwise CancelAsync would throw. A worker without cancellation support just gets disposed as before, and its background work may keep running. The cleanup afterwards stays the same. The doc comment on BindWorker needs to describe the new rule. A test should show that closing from the binding thread while the worker is busy neither aborts that thread nor throws, and that it requests cancellation when the worker supports it.